Tapping a clan war's deploy transport on the carrier map shows no Info button, so a player cannot open the deploy transport dialog to see how many transports they have left in the current war stage. The Info button should open that dialog. Clan tests should cover it without copying the long war setup.

The clan war test already sets up a war inline. An enemy player's game creates a clan, starts clan matchmaking and waits until findingEnemy is set, keeping the clan id. Then the player's game creates a clan, restores the carrier, clicks Yes on the ScreenCarrierMain matchmaking panel through the private _matchmakingPanel field, and waits until Clan.war is not null. A second test about the deploy transport dialog needs the same setup, so I am moving both halves into the ClanSteps helpers instead of copying them. EnemyClanSearching returns the enemy id, because the first test asserts it against war.enemyClanId. StartWar leaves that check to the caller.

The real fix is in DeployTransportView, which needs to add an Info menu button that shows DeployTransportDialog with its model. The new test taps the view, waits two frames, and invokes Button_Info. It then checks that the dialog's _availableValue reads "1", which is the scout stage's allowance. The enemy game is disposed before the war starts, which the existing test already depends on.